Group admins get no way to delete another member's message for everyone from the chat context menu. The admin-delete entry point exists but does nothing. Admins of the current group should see a "delete for all" option on eligible messages so they can moderate conversations.

Right now AddMenuAdminDelete has an empty body, so even when the menu-building code calls it, no entry appears and admins can't remove a message group-wide. I want the option to show only when it makes sense. The message must have a server-side GlobalID greater than zero, because an unsent or local-only message can't be deleted remotely. It must not already be a delete-type message. The last room must have GroupInfo, which excludes one-to-one chats, and DataManager's CheckIsSelfAdmin must confirm the current user is an admin of that group. GetLastroom() may return null, so I guard the access with a null-conditional.

The click only hands the message to ShowAdminDeleteConfirmDialog. That keeps the destructive action behind a confirmation rather than firing it straight away, and that dialog method still needs a look to make sure it exists and does the actual deletion. The label uses the DIALOG_DELETE_ALL resource, and the item takes the ME_COLOR brush so it matches the existing items.

Tests should check that the item appears for an admin in a group and stays hidden in each of these cases: the user is not an admin, the chat is not a group, GlobalID is zero or less, or the message is a delete-type message.